The control tests each hand-roll their own recursive walk over a form's child controls, using a self-referencing lambda that is null at first. This repeats the same plumbing across test files. The test should use the shared shell test helpers instead, so there is one place to maintain that logic.

Right now this test declares `all` as a null `Func<Control, IEnumerable<Control>>` and then assigns it a lambda that calls itself. It flattens `parent.Controls` recursively so that `shown` can find the single `DataObjectViewer` under `control` and read row 0. The same idea, walking every descendant of a control, is generic test plumbing. The shell tests already gather shared helpers in `BrireTo.Tests.Shell.ShellTestSupport`, alongside things like `GetField` and a dialog-answering helper. So I'm calling `ShellTestSupport.Descendants(control)` here instead of keeping a local copy.

I still need to check that `Descendants` walks the full depth and does not include the root control. The old lambda skipped the root, and `OfType<DataObjectViewer>().Single()` must still find exactly one viewer. This namespace does not import the shell namespace, so I'm fully qualifying the call rather than adding a using. The assertions on News and Snapshot rows stay as they are and pin down that behaviour.